The enemy scripts are full of throwaway temporaries. Values are copied into locals only to be assigned straight back, and some locals are declared and then overwritten at once. In Helicopter1 this makes the chase-destination logic and the turn-rotation step harder to read. I want these simplified with no change in behaviour, so the movement logic is easier to follow and maintain.

In Helicopter1's ability-1 branch, the code declares an unassigned Vector3 named vector3 and copies hC.target.position into target_position. It then builds the destination from the target's x plus 10f times hC.xDirection, with y fixed at -50f and z at 0f. In the rotation step, it builds Quaternion.Euler(0f, angle, 0f) into rotationAngle and assigns that to hC.myTransform.rotation. None of these temporaries adds meaning. They only put distance between the computation and where it is used. I'll declare a single well-named destination at the point of construction and pass it to SetDestination. I'll assign the Euler rotation directly.

Reading hC.target.position once, inline, is equivalent to the cached copy because nothing runs between the copy and its use. The existing comments about overshooting by 10 units and the fixed y stay attached to the expression. The speed lines and the rotate_count/rotate_frame lerp are untouched. The same pattern shows up in the other enemy scripts, so I'm cleaning those alongside. MainBoss and EnemyWeapon need care, because they use a `position +=` inside an initializer, which is not a pure temporary. There is nothing new to test beyond checking that the helicopter still targets and turns identically.